When the user's permission codes are filtered for an alias, a code that only ends with a permission code, a dash and digits (such as "X-P-12" for permission P) is counted as that permission. Only codes that are exactly the permission code, a dash and digits should match.

For each permission in appPermissions, the loop builds a regex from CODE_PERMISSION of the form "({0})-([\d]+)$" and tests it against each entry in userAliasCodePermissions. The pattern is anchored only at the end. Any user code whose tail looks like the permission code, a dash and digits therefore matches, whatever comes before it. So "X-P-12" is taken as a grant of P, even though P is a different permission from the one "X-P" names. Permission codes here are dash-separated paths such as "edireport-gcom", so one code ending with another permission's code is plausible.

The smallest fix is to anchor the pattern at the start as well as the end, so the whole user code must be the permission code, a dash and digits. I keep the capture groups as they are, because the code that reads the match probably relies on them; that still needs a check. A test should confirm that "P-12" matches permission P and that "X-P-12" does not.